The progress event values our shared code sends to the Android layer have confusing names. "ProgressWithScreenAutoLock" actually keeps the screen awake, and the "…Dismissed" values read like notices that something already closed, when they are requests to close a spinner. Please rename the values so each says what happens on screen: show a toast, show or dismiss a spinner, and show or dismiss the spinner that keeps the screen on. Behaviour must not change. The names matter because every caller has to pick the right show and dismiss pair.

The handler runs on the main thread and checks obj.progressEvent against ProgressEvent.ProgressEventEnum. One value shows a toast. One shows an AndHUD spinner with a black mask. One adds WindowManagerFlags.KeepScreenOn and then shows the same spinner. One clears that flag and dismisses. The last only dismisses. The logic is fine. The trouble is the vocabulary. "ProgressWithScreenAutoLock" suggests the screen will lock, which is the opposite of what the flag does. "ProgressDismissed" and "ProgressWithScreenAutoLockDismissed" read like past events, not commands. That makes it easy for a caller to close the screen-on spinner with the plain dismiss, which leaves KeepScreenOn set.

I'm going with verb-first names: displayToast, displaySpinner, displayInsuranceSpinner, dismissInsuranceSpinner and dismissSpinner. These pair visibly, so a caller who opens the insurance spinner can see which value closes it. I considered adding the new names as aliases beside the old ones. I'm rejecting that because both sets would stay in use and the mix-ups would continue. A straight rename lets the compiler flag every old reference.

The enum definition lives elsewhere and has to change along with this handler. Every place that publishes a ProgressEvent also needs updating, and so does any other platform's handler, probably an iOS one. A few things each need a look. Any serialized or string-compared use of these values would break silently. So would a numeric order that something depends on. Code comments that mention the old names need checking too. A test should pin down the mapping:
- displayInsuranceSpinner sets KeepScreenOn and shows the HUD.
- dismissInsuranceSpinner clears the flag and dismisses.
- displaySpinner and dismissSpinner touch only the HUD.
- displayToast goes down the toast path.